The code that finds when the soonest timer ends on the alarms-and-timers tile is hard to follow. It tracks several variables for one value and guards against a case that cannot happen. I want it reduced to the plain idea: the soonest end time is the smallest creation time plus duration, placed on today's date. The tile must show exactly the same time as it does now.

Right now, for each timer the method works out an end time from TimeOfCreation (null treated as 0) plus Duration and keeps the smallest. Alongside that it stores the winning timer's duration in minRemainingTime and its creation time in timeOfCreation. It then rebuilds the same sum as DateTime.Today plus the creation seconds plus the duration. The minRemainingTime.HasValue check can never be false, because the variable starts at int.MaxValue and the existing comment already says it always holds a real duration. So the two extra variables and the guard only repeat minEndTime. I can build soonestTimerTime directly as DateTime.Today plus TimeSpan.FromSeconds(minEndTime). I choose this over keeping the pair of variables because the sum already exists and recombining its parts adds nothing. The call would compile with x.Duration used without ?? 0 only if Duration is not nullable. I should confirm that on the timer type.

The result should be unchanged. A null TimeOfCreation still counts as midnight. An end time past 86400 seconds still lands on the next day, as before. The outer _timers?.Any() check still means the loop runs at least once, so minEndTime never stays at double.MaxValue when it is used. A test should pin the soonest of several timers, a timer with null TimeOfCreation, and an end time that rolls past midnight. Each should give the same DateTime the current code does, such as 10:15 today for creation 36000 and duration 900.